When a user closes the Excel export dialog while it is still writing and confirms the close, the export test does not check what happens. What should happen is this. The file that was only partly written is removed. No failure message appears. No "export finished" message appears either. Today only the normal paged export is tested. A regression could leave a broken .xls in the user's folder, or show a misleading message after the user cancelled. This case should be pinned by a test.

The existing test builds a FrmExcel over the viewed meter. It prepares the rows the way btnExcel_Click does: every second record, "Id desc", the first two columns renamed. It lowers EXCEL_PAGE_MAX to 40 by reflection and checks that the export splits into two numbered files with 41 and 21 lines. Nothing yet covers the path where the user closes the dialog mid-write. In that case the close handlers set the instance field IsBreak, and WriteExcel is expected to stop, delete the file it began, and report nothing.

I want to reuse the same prepared DataTable instead of querying again. So I move the declaration of rows out of the first using block, which lets the second block reach it. For the new case I clear _messages and open a fresh FrmExcel on the same manager. I set IsBreak to true through reflection, standing in for the confirmed close, rather than driving a real close with a confirmation dialog. I then call WriteExcel directly with a target "stopped.xls" in the test folder and page argument 1. Setting the flag before the call means the loop sees the break on its first check. That keeps the test deterministic, with no threading or timing.

The assertions are that stopped.xls does not exist afterwards and that _messages is empty. Together they cover both promises: the partial file is cleaned up, and neither an error nor the completion notice is shown. If WriteExcel currently ignores IsBreak, or reports after breaking, this probably needs a matching fix in FrmExcel, which I still need to check.